For a section with no corrosion, the net hull girder properties should match the gross ones, but today they do not reliably do so. When the sectional properties of a section are calculated, each strake and each stiffener on it should count on both sides of the centreline, in the gross section and in the net section alike. The net values feed the strength checks, so a net section that drops part of the structure understates the section's real strength. I want the net properties fixed and a regression test that pins them down.

In the section loop, for every strake that is not STRAKE_TYPE_HALF_BULB_REV, the code calls GenerateNetSectProp_Strake and passes strakeProperties as an out parameter. An out parameter has to be assigned by the callee, so the method probably builds a new properties object and replaces the one the caller holds. Anything already gathered in strakeProperties before that call is then probably lost, and the net sum ends up smaller than the gross one even when there is no corrosion. I still need to confirm what strakeProperties holds at that point, but the fault fits the symptom.

I plan to replace the generator with a routine that adds into the existing strakeProperties instead of making a new one. I could merge the old object into the new one after the call instead, but that adds a second copy of the accumulation logic next to the one the gross path already uses. I keep the rest of the branch as it is, the skip for half-bulb-reversed strakes and setting m_stiffnrAngle to stiffAngle or 0. I also need to check every other caller of the generator so none of them still depends on getting a fresh object back.

For the test I want a section simple enough to add up by hand. It has one 10 mm deck strake from the centreline out to 2000 mm and one 200 x 10 flat bar at 1000 mm off the centreline, both fully effective. The attached-stiffener and freeboard-deck queries are stubbed. Counting both halves, the plate gives 2 x 0.02 m² and the bar 2 x 0.002 m², so both gross and net area must come to 0.044 m². Iyy must be the same for gross and net, since there is no corrosion.